When a connection line between an encoder and a speed cross check is deleted and the deletion is then undone, the line returns, but the cross check no longer takes over the encoder's motion scaling. The same problem probably affects redo. The blocks that undo restores are copies of the originals, and the editor's FE message dispatcher never learns about them. As a result, parameter changes on the restored encoder no longer reach the block on its output. After an undo or redo, the restored blocks should pass UI parameters along their lines exactly as the originals did.

In the test, the line is currently deleted with the undo flag false, so this path never gets exercised. I want the deletion to be undoable. After the undo, the test looks up both blocks again by description, because the restored ones are copies. It then checks that the cross check already shows the encoder's speed factor of -2, and that setting the encoder's factor to 1 shows up on the cross check as 1. The second check matters most. Only a dispatcher that actually knows the copied FEs can pass a live change along.

The dispatcher works from its own _feList, and UpdateAllFeUiParameter walks that list. The copies that undo and redo put in place were never handed to AddFunctionElement, so they are missing from it. I could hook into the undo provider itself, or into wherever the copies get created. But UpdateAllFeUiParameter is already the point where everything is resent, and it is probably called after undo and redo. So I will start that method by going over IConfiguredFunctionBlockListProvider.FunctionBlockList and adding each block's FunctionElementRI. That keeps the fix in one place without touching the undo machinery. I still need to confirm that AddFunctionElement ignores FEs it already holds, since the method now calls it for every block each time it runs. I also need to check that undo really ends in a call to UpdateAllFeUiParameter.

There are edge cases. When MuteMessageDispatcher is set, the method returns before doing anything, so nothing is added while muted. Adding the FEs after that check keeps that behaviour. The provider may be missing from the work item's services, so I guard against null. The original FEs presumably stay in _feList once their blocks are replaced. Whether stale entries cause trouble still needs a look.